When a stock query comes back empty, the stock list screen still shows the form values, counters and total stock value left over from the previous listing. The screen should reset these so it does not show stale numbers for stock that no longer appears.

Right now ListarStock clears StockContent and then, if DataManager.Instance.stockConsultado is empty, hides BotonMoverStock and BotonRotacionStock, sets StockTotal to 0 and returns early. That early return skips InicializarPaginacion, as the comment notes, so the counters and page buttons keep whatever the previous listing set. Setting StockTotal to 0 alone changes nothing on screen, because the displayed total value comes from facturasHandler.

I don't want to route the empty case through InicializarPaginacion, because that path is built around a non-empty list. I'll keep the early return and, before it, call LimpiarFormulatio (the odd spelling is the existing name) to reset the form and counters, then facturasHandler.UpdateValorTotalStock so the displayed total picks up the zeroed StockTotal. The order matters, since StockTotal has to be 0 before the update. I still need to confirm that LimpiarFormulatio actually resets the pagination counters and buttons. I'll also update the comment. A test should run a non-empty listing, then an empty one, and check that the form, counters and total value are all cleared.